The main Android activity misbehaves in three ways. A push notification link is handled again when the activity is recreated, reopening the same screen. One back press can trigger several navigations, or fall through to other screen handlers even while votes are being submitted. The global exception handlers pile up each time the activity is recreated. Each push link should be handled once, each back press should do one thing, and handlers should not accumulate.

OnBackPressed runs a chain of checks without returning. After the earlier branch, which may call LaunchHomeScreen, control falls through to the voting fragment check. When a FragmentVotingView is present and not submitting, base.OnBackPressed runs, and then the code still goes on to look up FragmentCommentsView and the later handlers. When votes are being submitted, the combined condition is false, so it also falls through, and a later handler may navigate anyway. I am splitting the voting check so that the fragment being present always ends the method, with base.OnBackPressed called only when SubmittingVotes is false. I am also returning after the earlier branch. A nested early return is simpler than adding negative conditions to every later check. A test should pin down that pressing back on the voting screen during submission does nothing, and that one press gives exactly one navigation.

For the push link, urlPush is probably read from the Intent before the logged-in branch. That Intent stays attached to the activity, so a recreation parses the same "url" extra or data again. I clear the data and remove the "url" extra before calling PushNotificationUrlParser.ParseAndRegisterUrl, so the local value is still used this time but not later. The exception handlers are presumably subscribed in OnCreate, so I unsubscribe all three in OnDestroy before calling base. I still need to check that the subscriptions use these same method groups, or the unsubscription has no effect.